Each game's UI test class carries its own copy of the same small helpers: checking that an object is active, sending or queuing server packets, and waiting for text. The copies differ in name and in the placeholder for the local player's id. The copies should be merged into one consistent set that all game tests share, so that new tests are shorter and behave alike.

Right now the XiTo tests define J, Push, Reply and On. The TLMN tests define Push, Reply and Shown, and replace ME using a Me value. The Phom tests define Json, Push, Reply and Active, but their placeholder is "@me". The shared base class already offers TextAt and Until. I will move Active, Push, Reply and Json there, along with Scene and Shows, which wrap Until around the active scene name and around TextAt. Json will swap ' for " and "ME" for MyInfo.SFS_ID. Phom's Record calls have to switch from "@me" to "ME". TLMN's Me should be checked against MyInfo.SFS_ID, since its helpers used Me before.

XiTo's Reply takes params packets and wraps them in "[[...]]". That clashes with the base Reply's signature, so I will rename it ReplyPackets rather than overload it. A plain replace of "ME" will also hit any literal text containing those letters, so packet text should avoid them. The existing tests pinning each scene's flow should pass unchanged, and that is the check.